In AddAutoCleanedResourceModel, the locals `res` and `r` are cryptic. They sit next to each other, one being a resource model and the other a resource definition, so they are easy to mix up. Give them descriptive names so the method reads clearly, with no change in behaviour.

AddAutoCleanedResourceModel asks refResLibSvc.AddResource for a model, which goes into `res`. It then looks up the matching definition with GetResourceByModel, which goes into `r`. If that lookup returns something, the method records the definition against its source path in resToSource and subscribes OnResourceStatusChanged to its StatusChanged event. Finally it returns the model. The trouble is that `res` and `r` tell a reader nothing about which object is which, and the service itself draws a clear line between models and definitions. I'll rename them to resourceModel and resourceDefinition so they follow that distinction.

This is a rename of locals only. The calls, the null check, the Dictionary.Add that still throws on a duplicate definition, the event hookup and the return value all stay as they are. Both names are local to this method, so nothing else needs changing. Existing tests should pass unchanged, and no new test is needed.